The environment controller checks the sky manager's current sky state every frame just to notice when it changes. The sky manager should apply each new sky state itself while dynamic sky is enabled. Scenes that show a fixed sky should keep their own sky.

Right now EnvironmentController.Update does two things. While dynamicSkyEnabled is set and a SkyManager instance exists, it asks the manager for GetCurrentSkyState every frame. If that state differs from currentState, it calls ApplyEnvironment and returns. Otherwise it falls through to the updateNow check. So the controller pulls state on every frame, even though the state only changes when the sky manager moves to a new one. The manager is the side that knows when that happens. I want it to push: it calls ApplyEnvironment with the new state when it switches, as long as dynamicSkyEnabled is on. Update is then left with only the updateNow path. A fixed-sky scene turns dynamicSkyEnabled off and applies its own state. I am updating the class summary to say so.

The sky manager side still needs work. It has to find this controller, check dynamicSkyEnabled and call ApplyEnvironment on each transition. I also need to check how the first state gets applied when a controller appears after the manager has already settled on a state. Without the per-frame comparison, nothing would catch that case anymore. A test should show three things. A sky state change applies once while dynamic sky is enabled. Nothing is applied while it is disabled. Setting updateNow still reapplies currentState on the next frame.